In the GUI layout code, the local rectangle variables have names like r, r_2, r_3, r2, r_c and r_s. From the names alone you can't tell which rect is being built for which widget, so the geometry is hard to follow and easy to break. Each rect should be named after the element it places.

In GUIMyFacebookButton, when p_isAlreadyClicked is true, the constructor copies m_textRect into a local called r_c. It sets xMin so the rect ends at m_textRect.xMax and is one height wide, which makes a square at the right edge. It then passes the rect to the GUIMyIcon for MF_ICON_CHECK. The name r_c gives no hint that this square is the check mark's position. The same naming habit shows up in GUIMyFacebookInfo, GUIMyFacebookLogin and GUIMyControlModeButtonLeftRightSimple. In GUIMyFacebookLogin it is worst, because r and r2 sit next to r_2 and r_3.

I'm renaming r_c to checkRect and keeping every expression exactly as it is. This is a rename only, so the layout doesn't change. I'm not extracting a shared helper for the "square at the right edge" pattern, even though the star icons repeat it. Their sizing differs: one scales by 0.5, one by 0.385 and adds offsets. A helper would make this more than a naming change. To stay consistent, the other files use the same style: starRect, logoRect, textRect, btnRect, invisibleBtnRect and simpleCheckRect. No behaviour changes, so there's nothing new to test beyond checking that it compiles and the icon positions look the same.